The quest ticket shop screen calls GetCurrent in Start, but nothing actually fetches the shop contents from the server, so the shop never loads its data. It should request the current ticket shop from the API, show the result, and retry when the request fails.

Right now QuestTicketShopManager's Start only calls GetCurrent, and nothing fetches anything. This probably means the shop never populates. The OnSuccess coroutine that handles the result is probably already there, because the call passes its result to it. The other managers handle this the same way: UIFriendManager, UIFriendSearchManager and ProfilePrefabController each call ObservableAPI.GetApiAsync, start OnSuccess as a coroutine, hand failures to ApiUtil.OnFail with the method itself as the retry, and tie the subscription to the component with AddTo(this).

I'll follow that same pattern here. I'll request QuestTicketShopGetResultDtos from api/ShopApi/GetQuestTicketShop. Using AddTo(this) means a response that arrives after the object is destroyed won't start a coroutine on a dead component. That needs UniRx and UnityEngine imports. A test should check that a successful call reaches OnSuccess and that a failure passes GetCurrent as the retry action.